When a swept capsule passes wholly above or below another capsule, only the end caps are tested. A hit found there does not record which of the moving capsule's two spheres made contact. Collision response needs that information, so it should be set on these early-out paths as well.

In the capsule-versus-capsule sweep, two early-outs return the result of CollisionSphere.Sphere directly. The first handles top.Y below A2.Y and sweeps B1 against A2. The second handles bottom.Y above B2.Y and sweeps A1 against B2. Neither writes CollisionManager.CData.sphereIndex. A later reader probably sees whatever value an earlier test left there, and so resolves the contact against the wrong end of the capsule.

I will keep the same Sphere calls. On a hit, I set sphereIndex to 1 when B1 is the sphere that touched and to 0 when A1 is, then return true. A miss still returns false and leaves CData alone, as before. The general path after tempA2 probably needs the same look, to confirm it sets the index on every hit. The character cylinder test elsewhere now sets CData.tag when it records a hit, so the CData fields should stay consistent across the paths. A test should place a capsule sweeping fully above and fully below another. It should assert sphereIndex is 1 and 0 respectively, even when CData starts with the opposite value.